The level timer scripts, such as ChinaTimeString, keep their elapsed time in fields called currenttime, previoustime and deltatime. Here currenttime is really the start time and deltatime is the total time since Start. Rename these so each name says what the field holds, and keep the displayed time exactly as it is now.

Right now Start stores Time.time in currenttime and never updates it. Each Update stores Time.time in previoustime, takes deltatime as previoustime minus currenttime, and passes that to formatedTimeString for gTime. The names point the wrong way. The field called "current" is the fixed start, the one called "previous" is the live frame time, and "deltatime" sounds like Unity's per-frame delta when it is the total since Start. The Pyramid script needed a comment just to warn about that.

I'll rename the fields to starttime, currenttime and elapsedtime and leave the arithmetic as it is. I won't switch to Time.deltaTime accumulation or Time.timeSinceLevelLoad, because either one could change the value shown. The same pattern is copied across many per-level TimeString classes, so they all get the same rename. The misleading-name comment goes too. A check should confirm the text still reads "Time: " followed by the formatted elapsed seconds since Start.